HTipsUI calls Tween.normal.create and Tween.normal.kill to animate its values, but that value tween does not exist, so the screen cannot build. The tips screen needs a value tween that runs over a set time, ends exactly on the target value, and can be cancelled.

HTipsUI refers to Tween.normal.create(from, to, delay, onUpdate, onComplete) and Tween.normal.kill(index), and nothing provides them. Rather than bring in a tween library or a coroutine, I will add a small private nested class. It is driven by TimeDriver.instance.setFrame, which is the same per-frame hook other utilities here use, for example the mail picture loader. create adds each frame's delay into a running total. While that total is below delay, it reports the value linearly interpolated between from and to. Once the total reaches delay, it clears its own frame, reports exactly `to`, and then calls onComplete. create returns the frame index, and kill passes it to clearFrame.

There are edge cases to handle. The lambda needs its own index, so the index must be captured before setFrame returns it. A delay of 0 or less finishes on the first frame and does not divide by zero. Because clearFrame runs before the callbacks, a callback that calls kill again is harmless. A test should check that the last update equals `to`, that completion fires exactly once, and that kill stops any further updates.